Loading the upgrade scene from a save slot whose upgrade settings list only some of the upgradable properties currently fails: the upgrade buttons for the property types that are missing from the slot hit a null property while setting themselves up. Older or partial saves should still open the upgrade screen normally, with the coin and level info shown, and any upgrade the slot has no data for should simply appear as an unavailable button instead of breaking the scene. This matters because players with such saves otherwise cannot reach the upgrade screen at all.

The setup method in UpgradePropertyBehaviour stores the property it is handed and then immediately reads property._propertyType in several places. It uses it to look up the unlock level from the balance settings, in each of the six DebugUnlocker checks for the special abilities, and to ask whether the upgrade is newly unlocked before playing the unlock effect. When the save slot has no entry for a given UpgradableType, the property passed in is probably null, so the first dereference throws and the rest of the scene setup never runs.

I want to keep the method running to the end instead of returning early, because whatever follows the unlock-effect block should still happen for every button. So I guard each dereference in place. The unlock level falls back to 0 when there is no property. Each debug override is skipped, since it cannot match a type that does not exist. The newly-unlocked check is short-circuited, so no unlock effect plays for a missing property. One consequence needs a look: with an unlock level of 0, the comparison against settings._level probably leaves this component enabled. Making the button itself unavailable therefore has to happen in the code that owns the toggle, and I need to check where a null _property gets handled later, so no other code assumes it is set.

A test should save a slot with a level, some coins and only one property entry, load the upgrade scene, and let it run a frame. It should then check that the coin and level info renders as expected, which shows the scene got through setup. It should also check that a button for a missing property, such as the impact one, reports its control as not enabled.